When a user double-clicks a .mep emoticon pack in Explorer, the file association starts Mocha Messenger with the pack's path as its only argument. Today that path is dropped: startup only understands --passport and --server, so the program signs in as normal and the pack is never installed. Opening a pack should install it and show it in the Emoticons window, then carry on with sign-in. A pack that fails to install should produce a readable warning, not a silent failure. The existing --passport and --server options must keep working, including when they appear alongside the file path.

Today MochaStartupArguments.Parse walks the arguments with the bound index < args.Count - 1. That bound exists because each recognised option consumes the next argument as its value, but it also means the last argument is never examined on its own. A file path passed by the shell is either the only argument or, at best, sits between options. Nothing matches it, so it vanishes. The record has only PassportBaseUrl, ServerHost and ServerPort, so there is nowhere to put it anyway.

I'll add an optional trailing parameter OpenedFilePath to the record, defaulting to null. That keeps existing constructions like the no-argument case in the tests comparing equal without changes. The loop then has to visit every index. To keep option parsing correct, I'll move the "has a following value" check into the --passport and --server branches themselves. Any other argument that does not start with "--" becomes the opened file. I considered a dedicated --open flag, but the shell association passes a bare path, so a positional argument is the natural form. A trailing "--passport" with no value simply falls through and is ignored, since it starts with "--". That matches the old behaviour of not reading past the end. If several bare arguments appear, the last one wins. That is fine for a single-file association. Each of the three return paths, the default port, the bracketed host without a port, and the explicit host:port, must pass the path through, or it gets lost depending on how --server was written.

On the window side, the startup handler should install the pack before SignInAsync runs. It can call MochaEmoticonCatalog.InstallPackFromSource and then open the Emoticons window through the existing menu handler. Any exception should be caught and shown in a warning MessageBox so that sign-in still proceeds. How InstallPackFromSource validates the file probably deserves a look, since Parse does no checking of the path itself.

The test should pin down that a bare path placed between options is captured, and that --passport and --server around it still parse correctly, trailing slash trimmed and port read. The existing no-argument equality should still hold with the null default. I'll reshape the second assertion in the startup test to cover that mixed ordering.